Several geometry primitives behave differently from what the drawing and snapping code relies on. Box.ExpandBy, given an entity's thickness, widens the box in x and y when it should extrude it up or down along z. A thick object's snap keeps its thickness on the side instead of giving the raised point, and asking it for the Default position returns the stored coordinates where the tracking code wants a world point. Removing a repeated polyline vertex should keep the arc that starts there. Collinear points should report no plane. Tests should pin all of this down.

I start with Box. Today ExpandBy(1) on a flat box adds to the width and leaves Thickness at 0, and only a later AddWidth gives it depth. That is not how the callers use it. They pass an entity's Thickness and expect the box of the raised copy, so ExpandBy(h) has to stretch the box along z. It raises ZMax for a positive h and lowers ZMin for a negative one, and leaves x and y alone. AddWidth stays the call that grows the box in every direction. In the existing box test, after ExpandBy(3) the width stays 2 and Max becomes (7,5,3). ExpandBy(-1) then brings ZMin to -1 and keeps ZMax at 3. AddWidth(1) after that gives width 4 and thickness 6, because it also adds to z on both sides. I rewrite those assertions and keep the transform part of the test as it is.

OsnapPoint holds mThickness as a separate field, exposed through a Thickness property. GetPosition ignores it, so a consumer has to remember to add it, and the tracking code does not. It is simpler to raise the point when it is built: the thickness constructor adds thickness to z in the stored coordinate system. Every reading of the point then includes it, through ECS, through the world via Object2World, or through a copy. Once that is done, mThickness, its copy in the copy method, and the Thickness and CoordSystem properties can go. Before dropping CoordSystem I still need to check for callers.

The second part of that fix is Default. GetPosition currently returns the stored point for Default, but the tracking code reads Default as a world point. I map Default to the world in GetPosition and keep returning the stored point only when the asked system matches mCoordSystem. The enum comment changes to say so. To test it, I rotate an ECS by π/2 about z and move it by 10 in x, then snap (1,0,0) with thickness 2. ECS gives (1,0,2). Default, World and AsWorldOsnap all give (10,1,2).

For vertex cleanup, a repeated point can carry the bulge of the arc that leaves it, and RemoveEqualPoints has to keep that. With (0,0,0,0.3), (0,0,0,1), (2,0,0,0), two vertices remain. The first gets bulge 1, and the length is π for the half circle over a chord of 2. If the current code keeps the earlier duplicate's 0.3, the arc shape changes, which is probably the failure callers hit.

The normals are about hatch and solid outlines. Collinear gPoints should return null from GetNormal, and the Vertexes built from them should too, so the caller keeps looking for another plane. Is2D should still hold for such points. A tilted square gives (0,-√½,√½). I have not checked what GetNormal returns for a line today, so I pin the null result down and fix it if it fails.

The quaternion test records how the align command and the dynamic rotation use Quaternion(from, to). new Matrix(q), inverted, turns x onto the normalized (0,1,1). The matrix itself, not inverted, turns (0,2,2) onto (√8,0,0). InitializeFrom on that matrix returns the same rotation, with equal w and z. If InitializeFrom picks the opposite sign, the w check fails, and that needs a look. Separately, the render tests draw through libgdiplus, which is not safe from two threads at once. They go into one xUnit collection so they run one after another.